When the export falls back to exploding Civil 3D objects itself, catchments and COGO points are always exploded into model space, wherever the source object lived. A catchment drawn on a paper-space layout or inside a block definition has its pieces land in model space, so the layout loses its geometry and model space gains stray objects. The exploded pieces should stay in the same block as the object they came from (model space, a layout or a block definition), with their draw order placed relative to the source in that block.

Today the transaction opens model space for write once, stores it in m_btr, and every helper appends to it. ExplodeDbObjsLevel1 builds a single AeccDrawOrderInfo on m_btr before the loop and then appends every exploded piece to m_btr. The nested block references are also broken down against m_btr. The point-group routine does the same with AeccDrawOrderInfo_continuous, its appended pieces, the substitute DBPoint it creates, and the nested ExplodeBlockReferenceLevel1 and ExplodePointBlockReferenceLevel1 calls. Utils.ExplodeEntityAtCurDB already hands back an ownerId by ref, but nothing uses it. So the code knows where the source lived and ignores it. That is the whole cause: a catchment on a layout explodes into model space.

For the per-object path I will use that ownerId. I open the owning BlockTableRecord for write and append the pieces there. The draw-order helper has to be built on that same block. Draw order belongs to one block, and measuring added entities against model space's count makes no sense for a layout. That means the helper can no longer be created once before the loop. I create it per source object, after the explode call, which only returns pieces without adding them. It still captures the block's count before anything is appended there. This does change things slightly for model space: each object's baseline now reflects pieces appended for earlier objects. That seems more correct, but I should check how AeccDrawOrderInfo uses that count to be sure. I also need to confirm what ExplodeEntityAtCurDB leaves in ownerId when it can't explode something. A null id would make GetObject throw.

For point groups, the helper deliberately spans the whole group and anchors on the last id. So a per-point owner doesn't fit. I take the block from the first point's BlockId and use it for the group's helper and all appends. This rests on the assumption that a group's points sit next to each other in one block, which is what the continuous draw-order anchoring already implies. I should look at how the groups are built to confirm they never span blocks. I prefer reading BlockId here over threading ownerId through, because the helper must exist before the loop that explodes each point.

The alternative I'm rejecting is to keep m_btr as the single target and reassign it per object. That would quietly change shared state that other helpers read. Passing a local ownerBtr into ExBlockReference calls keeps the scope clear. m_btr stays as model space, opened once, so other users of it behave as before. I'll update the comment at the transaction start, since pieces no longer go to model space by rule.

Opening the same block for write repeatedly within one transaction should be harmless. Erasing the source when eraseOldEntity is set is unaffected. The nested explode helpers take the target block as a parameter, so they follow along without their own changes, though I should glance at them to confirm they don't hardcode model space internally.

The test should create a catchment in paper space, save and open the drawing, and run HandleC3DEntBeforeExport.DoExport directly, since that fallback runs before the drawing is exploded by command. Afterwards paper space should contain a Polyline3d and no Catchment, and model space should contain no Polyline3d. That pins both halves: the pieces reach the layout, and nothing leaks into model space. A similar case for points in a block definition would be worth adding later.